The step that works on a list of (table, flag) pairs for a file panel, and its continuation, only has its construction in this file. Its body is still needed so that the step actually does its work for the owner window.

Right now PanelTablesState and PanelTablesContinuation are sealed classes deriving from FSharpFunc. Here they hold only their fields: the optional wnd_file_panel owner, the contIfSuccess callback, the table list and the user data. The doc comment even says that only construction is shown. Their behaviour, probably the Invoke overrides, belongs alongside related code in another part of mainRec, as with InsertContinuation. So I am making both classes partial instead of moving the fields or duplicating them. The constructors and field layout stay where they are, and the stale "Only construction is shown here" remark goes.

The other partial declarations still need a look. They must repeat the same base type, or leave it off, and add no conflicting members or constructors. A test should check two things. Running the state over a pair list completes the async. Success runs contIfSuccess exactly once, with or without an owner window.